When a display's openService is pointed at an address where nothing listens, it should fail cleanly with the open-failed code and leave nothing behind. A later open of another display at a working address must succeed, and the failed display must never raise status updates from that dead connection.

A failed open probably leaves part of its connection in place today: the connection object, its status wiring, or a reader still running. That leftover could fire statusUpdateEvent on a display the caller has already treated as failed, or get in the way of the next open. The scanner and scale controllers now refuse a second open with MPOS_ALREADY_OPEN. So a failed open that still looks open would also block any retry. I should check that the display's failure path releases the connection and drops its status subscription before returning, rather than only returning the error code.

The test should pin down three things. Opening at 127.0.0.1:1 returns 1006. A new display at the LoopbackHub address still opens with 0, and the hub receives the expected 0xFF / 0x01 exchange. After a short wait, the failed display has counted zero status events. The counter is incremented with Interlocked because events may arrive on another thread. The good display is closed at the end so it does not leak into other tests.